The building-code type names across the project are being standardized on one naming style, with the code family and year run together (for example, NBCC followed directly by the year). This North American building-code properties file still refers to the old underscore-style NBCC member names and to the professional-license type by its old namespace, so it no longer builds. It needs to follow the new names and the new location of the license type. How the long-span design field and related checks behave for each NBCC edition and occupancy must not change.

Right now this file decides whether to show the "UsingLongSpanDesign" pseudo-property, and what default it gets, by checking the building code and occupancy. It compares against BuildingCodeType.NBCC_2020 and NBCC_2015, and in one helper it returns code >= BuildingCodeType.NBCC_2020 when the user is not an expert engineering user and OccupancyCategory is 0. It also pulls in ProfessionalLicense through a plain using of LormeNix.ProfessionalLicense. The enum has now been renamed project-wide. Other files already use NBCC2005, NBCC2010, NBCC2015, IBC2012, IRC2012 and similar names, and the Canadian vibration check now tests NBCC2020, NBCC2015 and NBCC2010 directly. So every old NBCC_ reference here is a compile error.

The fix is a straight rename of each NBCC_2020 and NBCC_2015 use to NBCC2020 and NBCC2015. I am not adding any mapping layer or keeping the old names around as aliases. The rest of the project has moved to the new names, and a second set of names would only keep both styles alive. For the license type, I switch the using to an alias, ProfessionalLicense = LormeNix.BuildingCode.NorthAmerica.ProfessionalLicense. That way every existing ProfessionalLicense.IsExpertEngineeringUser reference in the file stays as written and binds to the relocated type. The other option is to edit each call site or rely on this file's namespace, since it already sits in LormeNix.BuildingCode.NorthAmerica. The alias keeps the edit small and makes the binding explicit, so it cannot be quietly shadowed by a same-named type from another using.

The edge case I care most about is the >= comparison. The comment there says it relies on later enum values meaning later editions. A rename by itself does not change the underlying values. Still, if the enum file was reordered or renumbered during this effort, that comparison would quietly cover different codes. I need to look at the enum declaration and confirm that NBCC2020 keeps its position relative to the other members. The branch structure stays exactly as it is. That covers the expert and non-expert NBCC2020 paths, the NBCC2015-with-Building-occupancy path, and the fallback for non-Building occupancies under other codes. Only the identifiers change.

Outside this file, any remaining references to the old member names or to the old ProfessionalLicense namespace also need to be updated. A project-wide search for "NBCC_" and "LormeNix.ProfessionalLicense" should turn them up. I should also check that nothing else in this file still uses a type from the old namespace that the removed using was supplying.

Tests should fix the visible behaviour in place. Under NBCC2020 the long-span field should appear, with the true default on the expert path or with Building occupancy, and the false default otherwise. Under NBCC2015 the check should return true only with Building occupancy. The >= helper should return true for NBCC2020 and any later code, and false for NBCC2015 and earlier, when occupancy is 0 and the user is not an expert. Non-Building occupancies under other codes should still get no long-span field at all.